In this data element class, every method that builds an SQL IN list keeps it in a local variable named `_filterPositionID`. The lists hold cost types, currencies, treatment types and medical families, not position IDs. The misleading name makes the lookup methods harder to read, and readers may think they filter on positions. The wanted outcome is a local name that says what the variable holds: a comma-separated list of quoted filter values. Behaviour, the generated SQL and the empty-list guards must stay exactly as they are.

Each lookup method in this class follows the same pattern. It runs a first query, such as the cost rows grouped by CostType or Currency, or the medical entitlement rows. Then it loops over the results. The first value becomes `'X'` and each later value is appended as `,'Y'`, passed through EscapeSqlValue. The result is kept in a string local called `_filterPositionID`. If that string is not empty, it goes into a second query of the form `... WHERE CostType IN(...)`, against PHRTVCOSTYP, PHRPYCURR, PHRBNMEDTREATTYP or PHRBNMEDFAMCAT. The empty check exists because `IN ()` is invalid SQL, as the comments already note.

The problem is only the name. Nothing in these methods deals with positions. The variable holds CostType, Currency, TreatmentType or MedicalFamily codes. The name was probably copied along with the loop from somewhere else. A reader now has to check each method to see what is actually being filtered. One comment in the treatment-type method even refers to the variable by name. So the comment has to change along with the identifier, or it will point at something that no longer exists.

I'm choosing `_filterValues` because it is neutral. It fits all five uses without naming one column. A different name per method, such as `_filterCostTypes` or `_filterCurrencies`, would be more exact. But that would break the visible sameness of the copies and make them harder to compare. The code also suggests a bigger cleanup: pull the repeated build-the-IN-list loop into a helper, or use string.Join. That would be a real behaviour-preserving refactor, with its own risk around the escaping and the `_no` counter. I'm keeping this step to a pure rename, so it is trivially reviewable and clearly has no effect on the queries.

Every occurrence in a method has to change together: the declaration, both branches of the loop, the empty check, and the interpolation into the second query. In the treatment-type filtering method, the variable is declared inside the `_listTreatType.Count() > 0` block. It is used to build the coverage query with `p.TreatmentType IN (...)`. Then it is reset to `""` and rebuilt from `_dataFilter` before the final PHRBNMEDTREATTYP query. The reset and the rebuild must use the new name too. If any use were missed in a method, it would not compile, because each method declares its own local. So the compiler catches partial renames. I should still check that no other member or field in the file already uses `_filterValues` and would clash. The variable is local in every method, so no other file is affected.

Edge cases are unchanged by design. An empty first result still leaves the string empty and skips the second query. A single value still produces one quoted item with no leading comma. Values are still escaped exactly once when they are appended, and the assembled list is inserted into the query without a second escape. The double enumeration from `Count()` followed by foreach, which the existing comment flags, stays as it is. The same goes for the `_no` counter logic.

A test should pin down that the generated SQL text is identical before and after the rename for each method. That covers the zero, one and several-value cases, including a value that contains a single quote, to confirm the escaping is unchanged. If the database access can be faked, recording the query strings passed to GetDataDictionaryByQuery is the simplest way to assert this. Beyond that, a clean build is the main check.